The MicroPDF417 ASP.NET handler, like the other barcode handlers, builds image URLs whose BACK-COLOR and FORE-COLOR values do not work as colour parameters. When it streams an image, the response is also not ended after the image is written. Colours should round-trip correctly through the query string, and image responses should contain only the image.

Right now the query-string builder writes BACK-COLOR and FORE-COLOR with barcode.BackColor.ToString() and barcode.ForeColor.ToString(). For a System.Drawing Color that gives text like "Color [White]" or "Color [A=255, R=...]", not a compact value. It is probably not what parseRequest expects to read back, so colours chosen on the control are probably lost or mangled when the image URL is requested. I'll write each colour as six uppercase hex digits built from R, G and B using X2 formatting. This drops alpha, which I think is fine for a colour passed in a URL, but parseRequest's colour parsing still needs a look to confirm it reads this form.

The second issue is in the path that streams the image. After micropdf417.drawBarcode writes to response.OutputStream, the response is left open, so later page output could be appended to the image bytes. Calling response.End() right after drawing stops that. The other handlers (QR, MicroQR, PDF417, linear) need the response.End() fix, and QR and linear also need the colour fix, including the linear handler's text colours. A test should check that a round-trip keeps the colour as hex and that the response body contains only the image.